The account movement screen only shows each movement as one signed value. That makes an account statement hard to read. Users want separate debit and credit columns and the running balance after each movement when viewing an account's movements over a chosen period.

PlanoCC is the movement row. Today it exposes Valor, Data, Descricao and the plan name, so a list can show only the signed amount. I want to add Debito and Credito as read-only projections of Valor. A negative Valor becomes a positive debit, a positive Valor becomes a credit, and the column that doesn't apply returns 0. A zero Valor gives 0 in both.

The balance can't be computed from a single row. It depends on every earlier movement. So I'm making Saldo a plain settable property, with SaldoAsStr formatting it through MioConv.MoneyToStr, and letting the list fill it in. SelectByPlanoPeriodo loads all of the plan's rows and accumulates Saldo over them. Only after that does it drop the rows outside inicio..fim, so the first visible balance already includes the earlier history.

One consequence is that Saldo stays 0 unless the rows come from that method. It also relies on the rows arriving in date order, which still needs a look. A test should check a range that starts after some earlier movements, and the debit/credit split for negative, positive and zero values.